The rotary engraving panel no longer builds against the current shape and laser APIs. It still refers to font-type and fill-style names that have since been renamed or merged. It also calls the rotary preview builder with argument names that the builder no longer takes. Until these references match the current names, the rotary scale and ring-text features cannot be compiled or used. Bring the panel back in line so that it builds. Behaviour must stay as intended: SHX fonts are treated as single-line fonts, text is hatched only when a real hatch style is chosen, and the preview keeps the same radius and lengths.

In this file, SHX fonts are tagged with TextFontType.Shape in three places: the scale-text builder and the Line1 and Line2 text bodies. The related rotary code uses TextFontType.ShxFont and SystemFont. The enum now probably has SingleLine_SHX and DoubleLine_TTF in place of all of these, so every SHX branch here should set SingleLine_SHX. The TrueType branches sit in the else arms. I still need to check those, because they may also name the old system-font value. The preview call passes named arguments radius, cylinderLength and chuckLength. BuildRotaryPreviewDtos now names them cylinderRadiusMm, cylinderLengthMm and rotaryWindowWidthMm. Because the arguments are named, the call breaks even though the values do not change. I will keep Diameter / 2.0, 100.0 and 0.0 exactly as they are.

The hatching gate is the delicate part. Today it skips hatching when the style is EngravingFillStyle.Fill, meaning plain fill with the outline only. The fill-style enum appears to have been folded into HatchStyle, so the check becomes Style != HatchStyle.None. I want to confirm that None is the value that stands for "outline only" and that it is not a real pattern. If it is not, text would be hatched, or not hatched, against the user's choice. The comment above the check still says "plain Fill". I should reword it to match. The sibling view model has the same gate, written against EngravingStyle.Line, and it needs the same treatment.

I considered adding aliases or a compatibility shim for the old names, but that would keep two names for the same concept alive. Renaming at each call site is cleaner. A test should check three things. An .shx font yields SingleLine_SHX with CnFontPath set. A HatchStyle.None config returns the outline unchanged. The preview receives a radius equal to half the diameter.